The GS1 DataBar settings for the barcode reader need to work again on the devices we support. Platform detection now reports devices by operating system version: Windows CE 5, 6 and 7, and Windows Mobile 6.1 and 6.5. The DataBar code still checks for the older platform identifiers. On current devices neither the CE nor the Mobile driver gets called, and the method still reports success, so scanner configuration silently fails. The DataBar configuration should reach the CE driver on CE devices and the Mobile driver on Windows Mobile devices, for both the 1D and 2D engines.

The GS1 DataBar routine handles two groups of engines. The SE955-class group goes through GS1_DataBar_1D_SE955, and the IntermecEX25, MotoSR4750 and MotoMR4750 group goes through GS1_DataBar_2D_SE4500. Each group picks between CEReader and MobileReader by comparing id against Platform.PlatformID. Today the CE branch matches Win32, WinCE and WinCE_OPN, and the Mobile branch matches PPC and PPC_OPN. Those identifiers belong to the old platform scheme. The enumeration now describes OS versions, so these comparisons no longer fit what the device reports.

I'm going to map the CE branch to the CE 5, CE 6 and CE 7 identifiers, and the Mobile branch to the WM 6.1 and WM 6.5 identifiers. The comparisons stay inline in each case, as they are now. The Codabar, Code93, user-preferences and delimiter code make the same CE-versus-Mobile decision, and each gets the identical substitution. One shared helper that classifies a platform as CE or Mobile would be cleaner. But every reader class repeats this pattern, and keeping the edit to a straight identifier swap keeps the review mechanical. The Code93 code has its own odd mix of old identifiers, including PPC2003SE and MotoMC35/MC65, and it lands on the same new set.

There is an edge case I need to be explicit about. Win32 currently goes down the CE path. With the new comparisons it matches neither branch. It therefore falls into the existing "ret stays 0, report success" behaviour that the comment above the branch already describes. The same holds for any future OS version that isn't listed. I'm not changing that fallthrough here. The comment in the delimiter code still says Win32 is routed with the CE builds, and that needs a look so it doesn't mislead. Any other code that still references the old enum members also needs checking.

A test should fix the routing for each platform id. For both engine groups, each CE identifier should call CEReader and each WM identifier should call MobileReader. Win32 or an unlisted id should make no driver call and return 0.